The table-definition methods across the FenteLor data classes, wfscopedpropertybag among them, build a TableDefinition into a throwaway local and return it on the next line. Make them return the definition directly, so these generated-style classes read consistently. Behaviour must stay exactly the same.

At the end of its definition method, wfscopedpropertybag builds a Meldanix.Data.TableDefinition with the name "wfscopedpropertybag", the columns and indices arrays, DbSpace.dbo, its own type and "dranerel", then stores it in a local called definition and returns that local. Many sibling classes repeat the pattern under different local names: tabledef, tableDef, tdef, tableDefinition, retVal, td, and resultTableDef. Some of them also carry stray blank lines, and one has odd indentation before the return. The local does nothing, so I'll return the constructor call straight away.

Every argument has to stay exactly as it is. The comment above says the dbo table space and the "dranerel" argument are separate settings that must be kept, so I will keep that comment as well. This is a pure refactor. A useful check is that each class's definition method still returns the same table name, columns, indexes, DbSpace and owner. Existing schema tests should catch any change, so no new test is needed.